The walk-speed and walking-time comments in the public transport parameters class contradict each other and the arithmetic. The constructor says the walk speed is in meters per minute, and the time helper claims to return seconds, but its worked example yields 0.3. Anyone who passes a speed based on these comments gets walking times that are badly wrong. The comments need to state the real units.

GetTime computes distance times _walkVarianceWhenNotOnNetwork divided by _walkSpeed, and then divides that by MinutesToSecond, which is 60. The field comment and the constructor's walkSpeed parameter both say meters per minute, and the summary says the result is in seconds. The inline example uses 80 m/min: 1200 × 1.2 / 80 gives 18, and dividing by 60 gives 0.3. None of these fit together. If the speed were in m/min, the first division would already give minutes, and the extra division by 60 would turn that into hours. The formula only makes sense if the speed is in meters per second, which gives seconds, and the division by 60 then gives minutes. That matches BaseCalculationParams.WalkSpeed, which I take to be the source of the value in m/s, though I still need to confirm that at the call sites.

I will fix the documentation, not the formula. Changing the arithmetic to fit "meters per minute" would break callers that probably already pass m/s. I am updating the field comment, the constructor parameter doc and the GetTime summary to m/s and minutes. I am also replacing the example with 1.33 m/s, which gives about 1083 s and then 18 minutes. Behaviour does not change. A test should check that 1200 m at a variance of 1.2 and a speed of 1.33 m/s comes out near 18 minutes, going through whichever public path reaches GetTime.